When Apply is clicked in the device secret window, any entered key is accepted and the window closes, even if the view model judges the key invalid. An invalid key should not be sent: the window should stay open and show why.

Right now ApplyButtonClicked copies encryptionKeyBox.Text into the Secret of the DeviceSecretViewModel, sets DialogResult to true and closes the window, whatever was typed. The view model already exposes SecretValidity, with NoError as the good case. Nothing here consults it, so the caller receives a true result for a key the view model rejects. I keep the view model as the single judge of validity. After assigning Secret I read SecretValidity, and if it is anything other than NoError I return early without setting DialogResult or closing. I prefer this to adding a separate check in the window, which could drift from the view model's rules. The enum name DeviceSecretValididy looks misspelled, but other code probably uses it, so I reference it as it stands.

Two points still need a look. First, whether the window binds SecretValidity to a visible message, because that is what "shows why" depends on. Second, an invalid value still lands in Secret, which matters if the user then cancels. A null DataContext throws on assignment both now and after the change. Tests should pin that an invalid key leaves the window open with no DialogResult, and that a valid key closes it with true.